The 20 mA trim code names its write collection `WritemValue`. The name looks like a typo and breaks the camelCase convention for locals. The simulation-reset and fix-output handlers have similarly unclear names. The local names should say plainly what each variable holds, so the code is easier to read and review. Behaviour must not change.

In the 20 mA trim handler, I build an `ItemValueCollection` named `WritemValue`. I add a single `ItemValue("Start20mATrim", 1)` to it, which is the trigger that starts the trim, and pass it to `Controller.AsyncIO.WriteAsync` at High priority. The name looks like a garbled "write item value". It is PascalCase, like a type or property, and it reads as singular even though it is a collection. I'll rename it `writeValues` in both places it appears: the declaration with its `Add` call, and the `WriteAsync` argument. The null check on `Controller.AsyncIO` and the callback stay exactly as they are.

The same `WritemValue` pattern appears in the simulation-reset handler, and `tmpVar1` and `tmpVar2` appear in the fix-output code, so I'll rename those together for consistency. The names are local to each method, so nothing outside is affected. There is no new behaviour to test. Still, existing tests around these handlers should pass unchanged, and the project should build cleanly, which confirms that no reference was missed.